The epoch timestamp that the Google Analytics helper sends is wrong. It counts from local time instead of UTC, so the value depends on the machine's time zone. On some cultures the hard-coded date string may also fail to parse. Timestamps should be correct everywhere.

GetEpochTime currently takes System.DateTime.Now and subtracts a 1970 reference date built by System.Convert.ToDateTime from the string "1/1/1970 0:00:00 AM". That gives two problems. Now is local time, so the seconds value moves by the UTC offset and is not a true Unix timestamp. Parsing the string also depends on the current culture's date format, so it can read the date wrongly or throw outside en-US-style locales. The odd "0:00:00 AM" form makes it even more fragile.

I'll use DateTime.UtcNow and build the epoch directly as a DateTime for 1970-01-01 00:00:00 with DateTimeKind.Utc. This is culture-independent and consistent in kind. I'm keeping the existing span-to-seconds arithmetic from Days, Hours, Minutes and Seconds as it is. A test should check that the result matches the UTC epoch seconds regardless of the local time zone or culture setting.